The filter panel's code calls helpers and Item members that probably don't match what the Item class now offers, so the code likely won't build. Its calls should use Item's own members, and the panel must behave as before for merging selectable values, building the '«'-separated cache string and attaching tooltips.

The panel does three things through indirect calls. When merging parameters, it writes SelectableValues into item.DataValue. When building the cache string, it wraps item.GetCache() in BText.GetAppendString(..., "") before adding '«'. When attaching tooltips, it passes each Item to BFilterHelper.SetExtendToolTip. Related files are moving the same way: Item becomes partial, and outside helpers give way to direct members such as SetValueSource and EmbeddedReferenceName. So I'll switch the panel to item.Value, a plain item.GetCache() and ((Item)item).SetTooltipControl(toolTip). I'll confirm that those members exist on Item rather than keep the helpers alive.

The cache string needs the most care. GetAppendString with "" probably guards against null. In C#, concatenating a null string with '«' gives just "«", so each item still adds exactly one separator, and an empty panel still gives "". A test should check that n items give n separators even when one cache is null. It should also check that a null SelectableValues leaves Value untouched, and that non-Item controls get no tooltip.